The regression report builder writes its ANOVA column headings and its model row through a `ReportPrinter` method called `Invoke`. That name does not say what the method does, and it is being phased out across the reporting code in favour of descriptive names. This builder should use the clearer row-writing name for its multi-column rows, matching the other report builders, so the report code reads consistently. The printed report must not change: same headings, same model row, and the same headers repeated after a page break.

Today this builder writes two heading rows through `ReportPrinter.Invoke`. The first row has four blank cells plus four headings, and the second carries the full column titles, ending with the alpha-tests string wrapped in resource text 37189 and 920129. After the F-ratio and dispersion logic it calls `Invoke` again to write the model row: `RegressionData.Nax`, R², SSModel, MSModel, the F ratio, its probability and `_dispersionValue`, each followed by `BlankSpan`. The same two heading rows are written a second time inside the long one-line `If LinesOnPage = 0 Then ...` statement, which rebuilds the header block when a page fills while `_bootstrapReps = 1`.

The problem is only the name. `Invoke` tells a reader nothing, and `ReportPrinter` is moving to names that describe behaviour. In the other builders that move together with this one, the single-cell writer has become `WriteCells`. That frees `WriteRow` for the multi-column writer, which takes pairs of text and span followed by the document. Those builders now call `WriteRow` for their own header and model rows, with the same text-and-span pattern. I want this builder to match them.

So I keep every argument exactly as it is and change only the method name on these calls. I could add a forwarding alias so that `Invoke` keeps working, but that would leave two names for one operation, which defeats the point. Since every caller moves in step, a plain rename is cleaner. I am not touching the calls that already have descriptive names, such as `ApplyFormatting`, `WriteTitle2`, `ApplyTabStops` and `WriteTitleBlock`.

The easy thing to miss is the page-break branch. Its heading calls sit in the middle of a colon-chained one-liner, and if I rename only the first occurrence, the repeated header would call a different name from the initial header. I rename both heading calls there too, so the initial header and the repeated header stay identical. There is also the `If RegressionData.Model2.NoInt = 0 Then ReportPrinter.Invoke(...)` line for the mean row. It passes five text/span pairs instead of the eight used by the heading and model rows, so it probably resolves to a different overload. I am leaving it as `Invoke` for now, and I need to check whether that overload is still defined under that name and whether it should move in a later step.

Other files also need a look. Any remaining callers of the old multi-column `Invoke` have to be moved, or the build will fail once the method is renamed. Old callers of the single-cell `WriteRow` need the same care. Now that the name means the multi-column writer, a single-argument call left behind might still compile against the wrong overload, or fail in a confusing way. The compiler should catch most mismatches in argument count, but a call with a single text and span has to be checked by hand.

For tests, I would compare rendered report output before and after for a regression with an intercept and one without, so that the `NoInt` row is covered. I would also include a run long enough to force a page break with `_bootstrapReps = 1`. The heading text, the alpha-tests string inside the heading, the model row values and their formats, and the repeated header after the break should all come out exactly the same as before.